The Backstage components project no longer builds cleanly. Some type names, such as `LogManager` and `IHelpBrowser`, now resolve ambiguously or to the wrong type because several imported namespaces define them. The help-and-support view model should compile and keep its logging and help launch working as before.

In the help-and-support view model, the static `Logger` field is initialized from a bare `LogManager.GetCurrentClassLogger()`. `LaunchHelp` asks `ServiceProvider.Current` for an export of a bare `IHelpBrowser` and calls `Open()` on its value. Probably more than one namespace imported in this file now exposes a `LogManager` and an `IHelpBrowser`, so the compiler cannot pick one. Caliburn.Micro, used elsewhere in this project, also has a `LogManager`. I intend to fully qualify both names as `NLog.LogManager` and `Alrinor.Sprout.ComponentModel.Contracts.IHelpBrowser`.

I prefer this to dropping `using` directives. Other members of the file may still need those namespaces, and the explicit names make it clear which contract the export lookup binds to. The sibling view models under Tools and Project need the same `NLog.LogManager` qualification and some unused-import cleanup, so the whole assembly builds. No behaviour should change.

There is little to test beyond a successful build. A smoke check should confirm that `LaunchHelp` still resolves the help browser export and opens it.